The custom list box control has small readability problems. The mouse handler builds a second Point from the event coordinates even though it already has one for the same position. The WndProc override gives its scroll constants an "m" prefix, which in this codebase marks fields, so they read like members. The code should be tidied so it reads clearly, with no change in behaviour.

In the mouse handler I already have `loc` and use it for `GetItemAt`. I then build `loc2` from `e.X` and `e.Y` only to pass it to `GetItemIndexAt`. Those are probably the same coordinates `loc` was built from, so I can pass `loc` to both calls and drop the duplicate. I still need to check how `loc` is built above the null and -1 checks on `pItem` and `cIndex`. If both really describe the same point, the item and the index still refer to the same position, which is the point of that check.

In `WndProc`, `mSB_LINEUP` and `mSB_LINEDOWN` are locals holding 0 and 1. The "m" prefix makes them look like fields, so I rename them to `SB_LINEUP` and `SB_LINEDOWN`, matching the Win32 names and the nearby `WM_VSCROLL` and `WM_MOUSEWHEEL` constants. I also pass `message.WParam` straight to `GetXYFromMessage` instead of through the temporary `param`. The wheel logic is unchanged: positive Y scrolls up, otherwise down, by one line. The calling form and the item-drawing code get similar tidying, so this fits with those. A test should check that clicking an item still finds the same index and item, and that each wheel direction still scrolls one line the right way.